The Android API-level checks for edge-to-edge window setup cast Build.VERSION.SdkInt to int and compare it against the bare numbers 30 and 21. These magic numbers hide which Android versions are meant. Express the checks against the named Android versions, keeping behaviour unchanged.

The window setup currently picks its path from raw integers. If (int)Build.VERSION.SdkInt is 30 or more, it calls Window.SetDecorFitsSystemWindows(false) and returns. Otherwise, at 21 or more, it sets DecorView.SystemUiVisibility flags. The comments say "Android 11 and later" and "Android 5-10", but the reader has to know that 30 means R and 21 means Lollipop. I plan to compare SdkInt directly with BuildVersionCodes.R and BuildVersionCodes.Lollipop. This drops the casts and makes the code name the versions itself. The enum values should equal 30 and 21, so the >= comparisons keep the same thresholds and the same order, and the early return still keeps the deprecated flags off API 30 and later.

I am not adding a helper or wrapping this in OperatingSystem.IsAndroidVersionAtLeast. The enum already exists and keeps the change small. Other raw-integer SdkInt checks elsewhere in the project probably deserve the same treatment, but that needs a separate look. The change has no behavioural effect to test. A sanity check on API 29/30 and 20/21 devices or emulators should confirm that each branch still triggers at the same levels.